The Facebook sign-in request hardcodes its client platform ("ANDROID"), version ("AD1.2.6"), social platform and app code, and logging is forced on in a local variable. Builds for another platform, version or region send wrong values, so these should follow each build's configuration.

Right now the social sign-in builds Req_SocialSignin with literal strings: clientPlatform "ANDROID", clientVersion "AD1.2.6" with its first two characters stripped by Substring(2), socialPlatform "FACEBOOK", and appCode "GLOBAL". Every build reports itself as the same Android 1.2.6 global app, so any change of target or release means editing this call site by hand. I want these values to come from BuildConfig, which the logging code already uses under Baccarat.Support. I'll keep the Substring(2) on the version, since the server probably expects the bare number. That means BuildConfig.ClientVersion must keep its two-letter platform prefix, or the substring will cut off real digits or throw on a short string.

The logger has a similar problem. Log sets a local loggingSetting to LoggingSetting.Logging, so the NonLogging branch can never run. It should read BuildConfig.LoggingMode instead. A test should check that the sign-in payload carries the configured values and that NonLogging makes Log return an empty string.